On older Android devices, below API level 28, the app never gets past its permission handling: it keeps asking for the foreground-service permission and treats the permission set as incomplete, even though that permission does not exist there. This should stop, so that those devices can use the app normally. Separately, when the app reads its saved configuration (Config01.bin) and running state (Running.bin), it currently accepts whatever object types the file names. These two files should only ever produce the configuration, project and running-data objects the app itself writes.

Both permission paths check Android.Manifest.Permission.ForegroundService unconditionally. One is the helper that sets `allow`, and the other is the request sequence in the main activity. The foreground-service permission was introduced at API 28, so on older systems the check probably never reports Granted. The helper returns false, and the request step returns early every time. The fix is to check and request it only when Build.VERSION.SdkInt is at least 28. Both places need the same condition, or one will still block. The other permissions (read and write storage, camera) stay as they are.

For the two binary files, the BinaryFormatter is created with no Binder, so it resolves any type named in the stream. I want a small SerializationBinder that looks the name up in the assembly that holds Konfig. It accepts only Konfig, StructProjekt, StructProjekt[] and CRunningData, and throws SerializationException for anything else. I prefer this to swapping the file format, because existing users' Config01.bin and Running.bin must still load. The binder ignores assemblyName and resolves by type name in our own assembly. Any name that does not resolve there returns null, fails the comparison and is rejected.

The risk is with fields. If Konfig, StructProjekt or CRunningData hold fields of framework or other types, such as lists or dictionaries, the binder will probably be asked for those types too and will reject them. That breaks loading, so I need to check the field types of those classes before settling on the allowed set. I also need to confirm that the existing try around Deserialize handles the new exception the way it handles a corrupt file. A test should round-trip both files written by the current code, reject a stream that names a different type, and confirm that the permission flow completes on an API level below 28.